The service adapter tests still call the adaplet's jobs as the Matrix user "Anna Matrix", expecting a session as PLM user "anna". The application's sample settings now map "Designer Matrix" to PLM user "designer" and refuse Matrix users they do not know. These tests should use that mapped user, so they check the adaplet against the mapping that actually ships.

Today ServiceAdapterTests keeps the Matrix user in the User constant as "Anna Matrix". SuperUserSessionGoesOnAsTheMappedUser calls Init and then expects MatrixHost.Instance.SessionUser(User) to be "anna". The raw SOAP test builds its lookupTNR envelope by hand, and the user element in that envelope is the literal "Anna Matrix", not the constant. If only the constant changes, that request would still go out as Anna. The sample settings' mapping is probably what turns an unknown user away, as the new adaplet test does with "User Ben Matrix not recognized". If so, the raw request would fail while every test that uses the constant passes. Because of that, I have to change the literal along with the constant.

I could instead keep Anna and add her to the mapping. I don't want to: these tests should follow the sample configuration rather than a second mapping kept only for them. The unknown-user case should still fail for any name that is not mapped. So User becomes "Designer Matrix" and the expected session user becomes "designer". The doc comment should also name Designer and designer. The tests must pin down three things. Init must start the session as "designer". The SOAP lookup of type_Document D-001 rev A must still return 200 and "10|1". That depends on the fixture data being visible to designer, which I still need to check. I also need to look for other tests that still use "anna" or "Anna Matrix".